Two bugs need fixing. Freezing a player should stop it from jumping or moving until it is unfrozen, but today Freeze and Unfreeze do the opposite of that. Weak ground also fades with the wrong transparency while it crumbles. Both should behave as intended, and tests should cover them.

In Mobility, Freeze sets the Rigidbody2D's isKinematic to false and Unfreeze sets it to true. That is backwards: a frozen body should be kinematic. The doc comment describes the same inverted behaviour, so I will correct the comment as well as the two methods. The current test only sets body.isKinematic directly. I want it to go through actor.Freeze(). Pressing "space" and "d" for a frame while frozen should leave both velocity components at 0. After actor.Unfreeze(), a jump should give a y velocity of 25. That checks the round trip rather than one flag.

WeakGround computes alpha as (animationLen - animationProgress)/animationProgress. That goes above 1 early and does not fall off linearly. Dividing by animationLen gives a proper fade from 1 toward 0. The test should pin alpha at 1 before the player touches the ground. After 14 frames it should be about 0.53, checked to two places, just before the collider turns off.